The model-builder cmdlets such as Initialize-EsxSettingsDepotsUmdsPrecheckResult take their "Initialize" verb from the wrong place: VerbsCommon, where PowerShell does not define Initialize. It should come from the standard verb group that does define it, so the module builds cleanly. Every existing cmdlet name and alias must stay exactly the same.

InitializeEsxSettingsDepotsUmdsPrecheckResult is declared with a Cmdlet attribute that uses VerbsCommon.Initialize. In the standard System.Management.Automation verb classes, Initialize belongs to VerbsData, not VerbsCommon, so that reference is wrong. It probably does not compile unless something in the project supplies its own Initialize member. The same pattern appears in many sibling builder cmdlets: EsxHostsAddOnSpec, StdDynamicID, the ContentTypeOvf* family, VchaPlacementSpec and others. I will fix them all together rather than one by one.

The smallest fix is to reference VerbsData.Initialize. Its string value is still "Initialize", so the noun, the resulting cmdlet names, ConfirmImpact.None, OutputType and the Alias attributes (like Initialize-VapiStdDynamicID) all stay the same. I could write the literal string "Initialize" instead, but the constant keeps the verb tied to the approved list. I still need to check for any project-defined VerbsCommon shim that should then be removed. A test should confirm the module builds and that Get-Command resolves each Initialize-* cmdlet and alias by its unchanged name.